The code for sending InstantaNews posts to Outlook has confusing names. A misspelled "Companie" is used for the company constant and for the parameter of the Outlook post method. The public method that sends a channel's posts is called "sendSend", which says nothing. I want the names to read correctly and describe what the code does, so the code is easier to follow, with no change in behaviour.

In SendPost, the private constant _Companie holds "Calbevia" and is copied into a local before it reaches PostNew.Post. The public method sendSend takes a Channel, an RssChannel and an array of item indexes, and returns early when that array is null or empty. The caller uses it in two ways: with the selected items, and with nulls when the channel's error message is activated. The name sendSend hides both uses. sendPosts matches the private sendPost helper and reads naturally at each call site.

This is a pure rename, so values and control flow stay as they are. The Outlook post still gets "Calbevia" in its Companies field. In PostNew.Post I rename the aCompanie parameter to aCompany, because it is positional and callers do not need to change. I leave the local variable companie in sendPost alone for now. Because sendSend is public, both calls in the checking loop have to change to sendPosts. Any other callers need a search to confirm. A build succeeding is the main test, plus checking that a posted item still has Companies set to "Calbevia".